Tool handlers raise MCP errors with bare numeric codes such as -32002 and -32003 written inline throughout the tools. It is hard to tell what each number means or to keep them consistent. The codes should be named by meaning across all tools, with the wire values unchanged.

In this room handler, a lookup that does not yield a SpatialElement throws McpException with -32002. A room or space that is not placed throws with -32003. Other tools use the same literals in the same way. -32002 goes with a missing or wrong-typed id: NotARoom, NotAView, NotASchedule, NotALinkInstance. -32003 goes with a valid element in the wrong state: RoomNotPlaced, NoActiveView, LinkNotLoaded, TagFailed. -32000 appears for generic server failures. Magic numbers spread across files invite drift, so I want one shared set of named constants: NotFound, StateConflict and ServerError on McpErrorCodes. Every throw site will use those names rather than a per-file constant or a helper per error kind.

The numeric values must stay exactly as they are, since clients may branch on them. The message text and the "kind" data must not change either. A test should assert that each constant equals its old literal. It should also check that NotARoom still returns -32002 and RoomNotPlaced still returns -32003. I still need to search the remaining tools for leftover literals.